The Delphi runtime support lives in a namespace called Elrevia.Delphi.System, with its routines on a class named Unit. Because that namespace ends in "System", it can clash with the .NET System namespace, and the fully qualified names are long and read badly. The runtime routines such as UpCase, Pos and LoadResString should be reached as Elrevia.Delphi.Units.System. Shared types such as MessageMethodAttribute, AnsiString and LongBool should sit directly under Elrevia.Delphi. All VCL and designer code, including the drive combo box, needs to build against the new names and behave exactly as before.

TDriveComboBox reaches the runtime helpers through the fully qualified Elrevia.Delphi.System.Unit. It uses UpCase to compare and store the drive letter in SetDrive and when it builds the drive list. It also uses a helper with an unclear name that turns a char into a string for "c:\\" and "a:", and another that reads the current directory in the constructor path. CMFontChanged carries Elrevia.Delphi.System.MessageMethodAttribute(45070), so the message dispatcher routes font-change notifications to it. Other units do the same. The file-control unit forces the runtime class constructor through typeof(Elrevia.Delphi.System.Unit), CutFirstDirectory builds Elrevia.Delphi.System.AnsiString values for Pos, and the value editor casts to Elrevia.Delphi.System.LongBool.

The trouble is the namespace name. Anything declared inside Elrevia.Delphi probably sees the unqualified word "System" resolve to the runtime namespace and not the BCL one. That forces global:: qualification or surprising errors. Code here also writes System.String.Empty and new System.Exception next to the runtime calls, which makes the two "System" names hard to tell apart when reading. Splitting them clears this up. The routines move to a class named System under Elrevia.Delphi.Units. The shared types (the attribute, AnsiString, LongBool) move up to Elrevia.Delphi. There no longer is a namespace called System.

I could keep the old namespace and add using aliases in each consumer. I could also leave forwarding shims under the old names. Aliases only hide the clash file by file. Shims would keep two public spellings alive and leave the collision in place. A straight rename touches many call sites, but every edit is mechanical. The routine names themselves do not change, UpCase and Pos and the opaque helpers alike, only the type that hosts them. So in this combo box the calls keep their arguments, including the + 32 lowercase conversion and the ":\\" suffix. Behaviour should be identical.

Some spots need extra care. The message attribute matters because the dispatcher finds handlers by that attribute type. If the dispatcher or anything else matches the attribute by its full name as a string, that lookup must change too, or CMFontChanged and CMShowingChanged would quietly stop firing. That still needs a look. The RunClassConstructor calls must point at the new type, or runtime static state may not be initialised before FileCtrl's own setup. I also need to watch the new class named System inside Elrevia.Delphi.Units. Inside that namespace, plain "System" will now mean the class, so any code there that relies on the BCL needs global:: qualification.

Beyond this file, every consumer has to move at once: FileCtrl, ActnEdit's LoadResString and GetMetaFromObject calls, ValEdit's Pos and LongBool usage, and the remaining units. A search for "Elrevia.Delphi.System." across the solution should come back empty afterwards. Resource-string keys such as "Elrevia.Vcl.Consts:SNoColumnMoving" are unit-qualified strings, not runtime namespaces, and stay as they are.

Tests should check a few things. First, that the whole solution compiles with no references to the old namespace left. Second, that a font change on TDriveComboBox still reaches CMFontChanged through message 45070 and resets the item height. Third, that SetDrive still selects the matching item whatever the case, honours TextCase, and clears the selection for '\0'. Fourth, that CutFirstDirectory still produces its "...\\" prefix. A check that the runtime class constructor runs when FileCtrl initialises would cover the typeof change.